In the resource profiler, a resource that is created and then removed within the same diff pass still ends up in the pending queue. The stale entry is probably processed later. Items removed in the same pass should never be queued, matching what the code comment already promises.

While the diff is applied, new items are gathered into itemsToAdd, and that collection is added to this.queue only once the whole diff has been processed. The removal branch unsubscribes ResourceReload, takes the item out of base.List and out of this.queue, and updates the referrer diffs. It never touches itemsToAdd. An item added and removed in the same pass is not yet in this.queue when it is removed, so the queue removal does nothing for it. The later AddRange then queues a node that no longer belongs to the list and no longer has its reload handler attached. The comment claims the opposite.

The fix is to also remove the item from itemsToAdd in the removal branch, and to update the comment to say itemsToAdd. I keep the removal from this.queue, because it still covers items queued in earlier passes. A test should apply one diff that adds and then removes the same resource, and check that the queue does not contain it afterwards.